In the fees head screen, when AllCourses is on, View only offers to create fee structures if none are found at all for the chosen transaction type, fee type and academic year. When a course is added after the others already have structures, the grid is not empty, so no offer appears and the new course never gets its structure from this screen. Showing a structure should offer creation whenever any course lacks one. It should only say no data was found when the grid really is empty. Existing structures must not be duplicated.

Right now cmdShow_Click calls RefreshGrid and checks only whether dataGridView2 has zero rows. Only then does it show "No Data  Found" and ask "Do you want to Add New Fees Head?". On a yes, with AllCourses, it runs a query for the courses in tbl_Course that have no tbl_Fees_Head_Master row for @TranTypeID, @FeesTypeID and @AcademicYear, and calls CreateHeads(0, courseid) for each one. That query already has the per-course filter I need. The problem is that it only runs behind the empty-grid gate. A single existing course is enough to keep the grid non-empty, so a later course is never considered.

So I'll move that query ahead of the check, run it only when AllCourses is set, and keep the result. Then the prompt fires if the grid is empty or the missing table has rows. "No Data  Found" still shows only for an empty grid, so adding one course doesn't report falsely that nothing exists. The creation loop then walks that same table instead of running the query a second time. I could add a separate count query, but reusing the table keeps one definition of "missing". With AllCourses off, missing stays null and the behaviour is unchanged. The class summary and the cmdShow_Click comment should say that creation now happens per course that lacks a structure.

For the test, I'd extend the existing AllCourses scenario. After the structures exist, add a third course and open the form again, answering Yes to the message boxes. Then choose the fee type and click cmdShow. The new course should appear in the grid's coursename column, and it should have exactly one head row. Fee-type IDs also need care: other tests seem to reference fee type 1 without creating it. The test helper should probably reserve that ID before it makes its own type, so the new structure doesn't collide.